ConfigStore is hard to read. Its constructor parameter and the parameter of the Session setter are both named Program, which reads like a type and hides what the argument is. LoadSettings carries a result variable that only ever leads to a literal return, and a buffer named clear. The error-message formatting casts its argument to object for no reason. I want the class tidied so that names say what they hold and the control flow is plain. Loading, saving and error reporting must behave exactly as they do now.

ConfigStore takes an ImportController in its constructor under the name Program and passes it straight to Session, which also calls its parameter Program and stores it in the session field. That name hides what the argument is. I'll call the constructor parameter session, matching the field it fills, and call the setter parameter value. In the constructor, session shadows the field. That is harmless because the constructor only calls the Session setter with it and never assigns the field directly. Inside the setter, value keeps the assignment to the field clear.

In LoadSettings, result starts false, is returned unchanged on the read-failure path, and is set to true just before the final return. It never carries information beyond those two fixed outcomes, so I'll return false and true directly. The buffer clear holds the file's text, so I'll rename it text. The explicit (object) casts in the two string.Format calls, here and in the save path, add nothing, because the string argument already binds to the same single-object overload. Dropping them changes neither the output nor the overload chosen. I'm deliberately leaving the existing comments and the order of the getter calls as they are. The note about Convert.ToInt32 throwing on non-numeric revision text describes current behaviour that this cleanup doesn't touch.

Nothing outside this class should need to change. Parameter names only matter to callers that use named arguments, and that is probably worth a quick search for "Program:" to be sure. A test should pin down that LoadSettings returns false and sets the formatted error when the file exists but can't be read, and returns true with default values when the file is absent.